The method that keeps the LiveScout grid's Saved, Name, Discovery and Discover score columns in order ends with a bare, unlabelled brace block around the Name check. It reads like a leftover or a missing condition. Please tidy it so the structure is obvious, with the column ordering unchanged.

After the step that pins Discover score to DisplayIndex 3, the method opens a bare block with no condition. That block holds only the comment and the check on whether Name has moved off DisplayIndex 1. When `active` is true and Name is not at 1, the check walks Discover score, Discovery, Name and Saved in that order and moves each to 0 unless it is already there. The block declares no locals, so it scopes nothing and changes nothing at runtime. A reader could still take it for a dropped `if` or `else`, or wonder what it is meant to isolate.

I'll remove the braces and lift the comment and the `if` up to method level, keeping the condition, the reverse-order array and the inner assignment exactly as they are. I'm not folding the Name check into the Discover score step above. The two run one after the other on purpose, and the comment explains why the second pass is needed. Since behaviour stays the same, any existing test should still find Saved at 0, Name at 1, Discovery at 2 and Discover score at 3 after the columns are shuffled with `active` set.